User-role lookup still builds its SQL by splicing an encoded parent key into the statement text. The rest of the data layer is moving to bound parameters. This query should pass the parent key as a parameter while returning the same role list in the same order.

Today GetAllUserRoles concatenates m_App.DataConn.SqlEncode(sParentKey) straight into the WHERE clause. It then calls GetDataTable with Db.Index.A1_IX and the table name "ITEM". Other lookups on the same connection now put a named placeholder in the SQL and pass name/value pairs after the index, or after the index and table name. That covers QueryField, ItemExists, the lock-sequence statements and the chapter lookup. This method is one of the places left behind. So I'll write IT_PARENT_KEY=@parent and hand "@parent", sParentKey to the GetDataTable variant that takes trailing pairs. I'll keep the ITEMTYPE_KEY='USRROLE' literal inline, since it is a fixed constant and not caller input.

The filters (ITEM_DELETED IS NULL), the ORDER BY SUBJECT1 and the returned columns stay exactly as they are. One open point: other call sites coalesce keys with ?? string.Empty before binding, and this one passes sParentKey unchanged. I still need to check how a null binds compared with what SqlEncode produced before. A test should confirm that a parent key containing a quote returns its roles. It should also confirm that deleted roles stay excluded and that the order by SUBJECT1 holds.